In the owner billing, the person types 1c, 2a, 2b, 2c, 3a, 3b and 3c decide whether a unit's residence period belongs in the billing by comparing it with the billing months, but then trim the dates to the billing period itself. When those two ranges differ, a unit can be listed although its period lies outside the billing period, giving entries with nonsensical dates or day counts, or it can be left out although it overlaps. These types should decide membership against the same billing period they trim to, as the code's own comment flags for types from 1c on.

Each person-type block in this routine follows the same shape. It first narrows the unit's residence window, for example by setting HWohAbrBisDatumDate from the type's end value such as HEhtPers1cEnd. It then checks that the count for the type is above zero and that the window overlaps the billing range. If so, it clips the start to HAbrVonDatumDate and the end to HAbrBisDatumDate before filling the list view. For 1c and every later type, the overlap check converts HWohAbrVonDatumString and HWohAbrBisDatumString with CDate and compares them with HAbrBisAbMoString and HAbrVonAbMoString, the billing-month bounds. A comment inside the 1c block already says this: the test uses the month strings while the clipping uses the period dates.

That mismatch is the defect. The billing months and the billing period are separate values, and the header built elsewhere prints both. When they differ, the gate and the clip work on different intervals. A window that touches the month range but not the real period passes the gate, and clipping then yields a start later than the end. A window inside the period but outside the month range is silently dropped. A second, smaller problem is that the check reads the string variables although the code just above may have updated only the Date variable. The check should read the values the block actually works with.

I will make the condition in all seven blocks compare HWohAbrVonDatumDate with HAbrBisDatumDate and HWohAbrBisDatumDate with HAbrVonDatumDate. Gate and clip then refer to the same interval, so any window that passes produces a clipped range inside the period with start no later than end. I considered the other direction, clipping to the month bounds to match the old test. But the comment frames the month-based test as the departure from the rest of the routine. The types before 1c probably already gate on the period dates, and every clip in these blocks writes back HAbrVonDatumString and HAbrBisDatumString. Aligning the test with the clip is therefore the smaller and more consistent fix. Using the Date variables also removes repeated CDate parsing of strings that might be stale. With the test fixed, the note about the mismatch is no longer true, so I will remove it.

Edge cases: both comparisons stay inclusive, so a window that starts exactly on the last day of the period or ends exactly on the first day still counts, as a one-day overlap. If the type-specific end value moves HWohAbrBisDatumDate before HAbrVonDatumDate, the block is now skipped cleanly instead of depending on a string that may not reflect that change. The zero-count check stays as it is. The condition still uses And rather than AndAlso, so all parts are evaluated, but with plain Date comparisons that costs nothing.

Nothing else in these blocks needs to change: the clipping and list-view filling already use the period dates. I should check that the first two types really use the same Date-based form. I should also check whether any later code in this routine relies on the month strings for owner entries, for example in totals. That is a guess worth confirming, not something I know.

A test should use a house whose billing months and billing period differ. It should include an owner of each affected type whose window overlaps the months but not the period, and assert that no line appears for that unit. A second owner whose window lies inside the period should appear, with start and end clipped to the period bounds and the start never after the end. An owner whose window touches a period boundary on a single day should also be covered.